Three problems in the quilt work area. Drawing pattern images leaks image memory when the board is not auto-collaged. Once the "Edit Point" popup item is hidden it never comes back, even when editing should be offered. Saving to an existing file name with no extension crashes instead of saving as .qtb. Fix all three so drawing, the popup menu and saving behave reliably.

When a pattern is drawn, the code gets an image, may call RotateFlip on it, and passes it to Functions.FillPattern, but never disposes it. I think that image is probably a fresh copy when JigsawBoard.IsAutoCollaged is false and a shared one when it is true, so I dispose it after FillPattern only in the non-collaged case. Disposing a shared image would break later draws, so the collaged path stays as is. I still need to confirm where each image comes from. In the popup setup, the comment says the edit item is hidden when points can be both added and edited. Nothing ever sets PopupMenu_QuiltTool_EditPoint.Visible back to true, so it stays hidden for later popups. I reset it to visible before that hide check runs.

SaveAsQTB uses LastIndexOf('.') and Substring. With no dot, the index is -1 and Substring throws. A dot in a folder name with no file extension would also cut the path. Path.ChangeExtension handles both cases, so I'll check that System.IO is imported. Tests should cover "name" becoming "name.qtb", "a.b\name" becoming "a.b\name.qtb", and "x.txt" becoming "x.qtb". I'll also update the doc comment.